The dot-gain lookup for a tint finds nothing when the solid's color name carries a sheet-side ink-well suffix such as "Cyan(1.1)". The key comes out as "Cyan(1.1)_50%", but the job names that tint "Cyan 50%(1.1)". As a result, zones report no dot gain for these inks. The lookup should use the job's own naming for the tint so the patch and its gain are found.

Right now, inside the zone loop, I build sColorKey by gluing colorName, an underscore, tintPercent and a percent sign together. I wrap it in a ColorKey with colorGroupName and look up eaDotGainActual. That works only if the job really names tints "<name>_<n>%". For a solid with an ink-well suffix like "Cyan(1.1)", the job's tint is "Cyan 50%(1.1)". The percent has to go between the base ink name and the suffix, joined with a space and not an underscore, so no patch matches. I'll use TargetColorNamer.RemoveSheetSideInkWellStringFromColorName to get the bare ink, then put the suffix back after the percent. I take the suffix as colorName.Substring(sInk.Length), which assumes the helper only trims a trailing suffix, so I should confirm that.

When colorName has no suffix, the same code gives "Cyan 50%". That changes the old underscore form for every ink, so I need to check that plain tints are really named that way too. Other callers that build tint keys in the old format probably need the same fix and still need a look. The key doesn't depend on the zone, so it could be built once before the loop. Tests should pin down "Cyan(1.1)" at 50 giving "Cyan 50%(1.1)", a plain name giving "Cyan 50%", and a lookup that returns the stored gain.